The Nets Easy checkout plugin formats amounts and timestamps for order notes, log messages and sync summaries through helpers named FormatGaAmount, FormatGaTimestamp and SummarizeGaAmounts. The "Ga" part means nothing to anyone reading or maintaining the plugin, and a few call sites also use meaningless locals such as num and num2. I want these helpers and variables to have plain, self-explanatory names across the whole plugin. Behaviour must not change: order notes, status text and log output should read exactly as they do now, so existing orders are not affected.

Right now the payment sync code builds every human-readable amount and date through FormatGaAmount and FormatGaTimestamp, and builds the status string it stores in order.AuthorizationTransactionResult through SummarizeGaAmounts. These calls appear in several places: the unclaimed-payment warning, the state-change note listing reserved, charged, refunded and cancelled, the possible double-payment note, and the Expired note. The same helpers are used in the sync summary text builder and in the other parts of the partial NetsEasyPaymentManager class, for the reserved/authorized notes and the checkout-attempt logging. The "Ga" prefix is unclear and tells a reader nothing about what the helpers do. In one branch the locals num and num2 hold the order's minor amount and the open reserved balance, and their names hide that meaning.

I will rename the helpers to FormatAmount, FormatTimestamp and SummarizeAmounts. I will also rename num and num2 to orderMinor and openMinor, which matches the orderMinor name already used elsewhere in the manager. I considered keeping the old names as thin forwarding wrappers so that call sites could move over gradually. I am rejecting that because it leaves two names for one thing, and this code is a single plugin with no outside callers I know of. NetsEasyPaymentManager is a partial class spread over several files, so the declarations and every call site must be renamed together, or the build breaks. The helper definitions probably live in yet another file, and I still need to find and rename them there along with any call sites I haven't reached yet.

The important constraint is that output stays byte-for-byte identical, because the code relies on it. The unclaimed-payment path checks existing notes with StartsWith against the warning text, using ordinal comparison, to avoid writing duplicates. If the amount formatting changed even slightly, the next sync would add a fresh warning. Likewise, `changed` is computed by comparing AuthorizationTransactionResult with the new statusText, also ordinally. If the summary format drifted, every existing order would look changed and get a new state note and an order update. So this is strictly a rename: no edits to format strings, currency handling, or the null-currency calls used in the state-change note.

Some call sites pass null as the currency and append payment.Currency once at the end. Others pass the currency into each call. Both patterns must stay as they are. The GetChargeableQuantity and GetMinorAmountFromOrderAsync calls, and the conditions comparing Charged plus Cancelled against the order's minor amount, are untouched apart from the variable names.

Any test should pin down the exact strings: FormatAmount for a few minor-unit values with and without a currency, FormatTimestamp for a value and for null, and SummarizeAmounts for a payment in each state. The expected values should be captured from current output, so the renamed helpers are shown to produce the same text. A sync run against an order that already carries the unclaimed warning should add no second note, and an order whose stored status text matches should not count as changed.